The C# device, exchange and data-exchange test projects each start the host on their own, and each keeps its own copy of the message-loop pump and of the code that builds a server from a new server section. The copies have drifted: the data-exchange fixture starts the host only if it is not already running, while the device and exchange fixtures start it every time. I want one shared start and one shared set of these helpers for all three projects, so they behave alike and a fix lands in one place. Existing tests should keep working unchanged.

In the device fixture, the constructor sets the thread culture to en-US, calls GlobalData.Instance with no arguments, sets the "Culture" property and then runs WHProInit. It also has its own PumpUntil, which calls DoEvents every 20 ms until the condition holds or the time is up. Its NewServer creates a section named from the type plus six characters of the id, fills in the settings, updates the section, adds the clients with their ServerId set, and asks ServerManager for the server. The exchange fixture and the data-exchange HostFixture contain near copies of all this. Only HostFixture checks GlobalData.ServerManager for null before calling Instance.

I am moving the start, PumpUntil and NewServer into one base class in a shared source file that each test project links. The start keeps the null guard, so a second fixture in the same process does not start the host again. The device fixture keeps only WHProInit in its constructor. The section name is the one thing that differs between callers: "type + six chars" here, "T + eight chars" for exchange, "WDE + six chars" for data exchange. So the shared NewServer takes a function from id to name rather than a fixed prefix, and each project's names stay as they are. Clients are a params array, so exchange, which adds none, passes nothing.

I am keeping DeviceFixture.PumpUntil and NewServer as thin wrappers. The device tests call them through "using static DeviceFixture", and I believe using static does not bring in static members inherited from a base class, so PumpUntil needs "new" and a forwarding body. Each project file still has to link the shared file, and that needs checking. A good test is that the existing device tests still build and pass, and that NewServer still gives each client the new server id.